If I clear all tags from a view in the view library and save, the tags come back. This also happens when I remove tags one by one until none are left. The saved entry still has the old tags, and because the view now has none, they get copied back onto it by name. A rescan from Revit should still keep the saved tags. An edit that empties a view's tags should stay empty, including on later rescans.

Right now `SaveDocumentContainer` always hands the container to `AddDocumentContainer`. That method builds a name-keyed dictionary of the old entry's views that have tags. Any incoming view with an empty `Tags` list then takes the old view's tags. That behaviour is right for a rescan, because views from Revit carry no tags. It is wrong for `UpdateDetailEntity` and `UpdateDetailEntities`, which save views the user has edited. In those saves an empty list is a real value, yet the code cannot tell it apart from "not set", so a full clear gets undone.

The caller is the only place that knows which case applies. So I will give `SaveDocumentContainer` a boolean that defaults to carrying tags over and pass it through to `AddDocumentContainer`, where it gates the carry-over. The two update paths pass false. Rescans and every other caller keep the default, so their behaviour stays the same. I could instead mark each view with "tags were edited" or use a null list to mean "unset", but either would change the model and its JSON. A flag on the save path is much smaller.

Once a cleared view is saved with no tags, it drops out of the dictionary of views with tags, so a later rescan finds nothing to carry and stays empty. That is what we want.

The test should run the sequence: add tags in two edited saves, rescan and check the tags survive, clear and check the saved entry is empty, then rescan again and check it is still empty.